On Mono, UI tests depend on which test class runs first. Mono's WindowsFormsSynchronizationContext posts to the thread that creates the first control. If that is not the shared UI thread, posted work ends up on the wrong thread. Tests should behave the same whatever the run order.

Right now a static field, UiActions, starts the dedicated UI thread through StartUiThread, and OnUiThread hands work to it. Nothing makes sure the first control in the process is created on that thread. Under Mono, whichever thread creates the first Control fixes where WindowsFormsSynchronizationContext posts. If some test class builds a control on a test-runner thread before any code touches this class, posted callbacks go to a thread that never pumps them. The result is a flaky, order-dependent failure.

I want this class to create the first control before any test runs, and a module initializer is the natural hook. A static constructor or a setup method in each test class would still depend on which class runs first. My initializer calls OnUiThread to create a Control and call CreateControl on it. That forces UiActions to start the thread first.

The attribute type doesn't exist on .NET Framework 4.8, so I declare it internally in System.Runtime.CompilerServices. The compiler recognizes it by name. The language version in use probably needs to support module initializers, which is worth checking.

A test should pin down that work posted through the synchronization context runs on the UI thread, whatever order the test classes run in.